The paypoint search filter builds broken SQL when a user filters by paypoint name, location or notes. Each condition puts a stray opening quote in front of a value that the utility helper already renders as a literal, so the query fails or matches the wrong thing. These text filters should produce valid comparisons, matching how the numeric filters beside them already behave.

The filter-building method writes text conditions such as " and tbPaypoint.PaypointName >='" and then appends Utils.valNull(PaypointName_1, false). Location_1 and Notes_1 follow the same pattern. There is never a matching closing quote in that code. That suggests valNull probably returns a complete literal, including its own quotes or a bare NULL, so the extra leading apostrophe leaves an unbalanced string. The numeric EntryID conditions use valNull with no hand-written quotes and work. Several other model files build strings the same way, with date and Notes conditions and @Search/@Notes parameters written as =N' or ='. They need the same correction, so I am treating this as one sweep rather than patching the helper.

Changing valNull to drop its quotes would break every caller that already relies on it, so I am removing the literal apostrophe at each call site instead. Tests should check that a name filter gives exactly one properly quoted literal and that a value containing an apostrophe still comes out balanced. I still need to check whether valNull returns NULL or an empty quoted string for empty input.